If a recording is already listening and recording-and-analysing is started again, the new request sits waiting until the old recording finishes on its own. A new request should end the earlier recording at once and start fresh, so a restart is not stalled behind a stale session.

Today `RecordAndAnalyse` only sets `_cancel = true`, then polls until `State` returns to `None`. That flag is read inside the analysis loop, but it does nothing to the `await _audioManager.ListenAsync(...)` the earlier run is blocked on. So the earlier run reaches `None` only once its listening ends by itself, and the new call waits for that. The right fix is to call the service's `Cancel()` in place of setting the flag, since it also stops the listening. Setting the flag and then polling harder would not help, because the old run is stuck in listening, which the flag does not touch. The wait for `None` still has to stay, because the shared flag and state are reused.

In the existing Android test, after the first recording starts, I subscribe to `StateChanged` and launch a second `RecordAndAnalyse` on a background task. The test should wait until the state has passed through `None` and come back to `Recording`, which proves the first run ended and the second began without waiting out the first. Leaving for the statistics tab should then cancel the second run too. The test should assert that its result is null, which is how I expect a cancelled run to finish, and also check that the state settles at `None`.